Several names in the gamepad mapping code are misleading. A loop stride called "counter" is really the number of lines each map occupies. A parameter called "axisName" is actually a GamepadButton. Rename these and similar vague locals so the code reads correctly, and leave behaviour unchanged.

In the map parser, the input is split on newlines and the loop steps forward by a fixed stride of 1 + (32 * 2). The variable holding that stride is named "counter", but nothing counts. It is the number of lines one GamepadMap takes up, so I am renaming it to say that. In GetMappedAxisData, the second parameter is typed GamepadButton and is compared against axis[i].button. Calling it "axisName" implies a string, so "axisButton" fits better. The stride is local to this file, and the caller in GinputRemapper passes the argument by position, so the rename should not break it. Any call that uses the named argument axisName still needs a check.

The same cleanup goes through the other scripts. Vague names such as "datums", "istrue", "mouseHitsment", the field "m" and the Ray named "mousePos" get names that describe what they hold. Nothing changes at runtime. Existing mapping files should still load into the same maps, and the toggles for axis invert and clamp should still read and write the same values.